Student accounts and records get mixed up. Signing up with a CNIC that is already registered still creates a second account. Hostel and COC applications are filed under whatever CNIC the form posts, not the signed-in student's. Uploaded hostel photos keep the client's file name, any file type is accepted, and same-named files overwrite each other. Profile saves write whatever record the form describes. Admin pages open for any signed-in student. Each student should only create and change their own data, with photos stored under distinct names.

In the Home controller, Add calls hostel.addStudent without first checking whether the CNIC is taken, even though hostel.cheackAvailability already exists for the availability endpoint. I'll call it first and return the SignUp view when the CNIC is taken. HostelApplicationSave and the COC save persist the posted model as is, so the cnic comes from the request. I'll overwrite h.cnic and coc.cnic with Session["userID"] before saving. The photo loop takes Path.GetFileName of the client's name and saves it under ~/files/. Instead I'll keep only the lowercased extension, reject anything outside a short image list by returning the HostelApplication view, and name the file with a new Guid plus that extension.

Both profile saves pass the bound model straight to SaveHotelite and SaveSignUp, so the record that gets changed is whichever one the posted values name. I'll load the session user's record through EditHosteliteProfile or EditSignUp and apply the posted values with UpdateModel, excluding Id and the CNIC property. I could instead copy fields one at a time. But UpdateModel with an exclude list keeps the current binding behaviour and is less code. The CNIC property is named CNIC on HostelDue and cnic on SignUp, so each exclude list has to use the right spelling.

The Admin controller gates its actions on Session["userID"], which students also have. It will switch to Session["adminID"], so logout here must clear that key too. Tests should check that a duplicate CNIC sign-up fails, that a .pdf upload is rejected and files no application, and that two applicants' photos don't collide. They should also check that a student gets the admin sign-in form on admin pages. Fixtures that expect the photo at cnic + ".png" have to be changed to find it by its content.